When the Flash select is reset, a temporary local `j` holds the "FlashSelect" index for one call. A second local `index` is then computed for the same property. This is confusing to read. The handler should be tidied up, and the Flash animation entry should still be hidden as before.

In this branch the code resets `FlashSelect` to the first entry of `List._listOfBoolValues`. It then asks `GetShowHideIndex("FlashSelect")` for an index, stores it in `j`, and passes `j` straight to `ShowHideAnimationProperties`. A few lines later it calls `GetShowHideIndex("FlashSelect")` again into `index` to rebuild `_polylinePropProps[index]`. Nothing else uses `j`. It only adds a name that looks like a loop counter and sits next to `index`, which makes the block harder to follow.

I will pass the lookup result directly into `ShowHideAnimationProperties` and drop `j`. The order of calls stays the same: reset the select, refresh the show/hide state, then rebuild the property descriptor, as the comment requires. I could have reused one variable for both uses, but moving `index` changes more of the block. Behaviour is unchanged, so a test only needs to confirm that resetting Flash still hides the Flash animation entry and leaves its descriptor browsable.